With auto-login checked, the form should preselect the last-used taxpayer account from the same user entries that fill the UserName list. Today that lookup walks a separately fetched child list, so the default user may not be found or may disagree with the dropdown.

When CkbAutoLogin is checked and UserName has items, the code runs two loops over the config XML. Each loop takes a fresh xn.ChildNodes list into its own local, xndu or xnud. Each casts every node to XmlElement and looks for "lastuser" with a non-empty nsrsbh attribute. Earlier in the method, xnu already holds the node list the users are read from. If xn is not the parent of those entries, the "lastuser" search looks in the wrong place and luser keeps its default of 0. If it is the same list, the two extra locals only duplicate work. I still need to check how xnu is built to tell which case applies.

I point both loops at xnu and drop the two throwaway locals. That way the default-user choice and the dropdown read one source. I'm not adding a lookup helper, because the loops stay small. The direct cast to XmlElement stays as it is. If xnu can hold comment or text nodes, that cast would throw, so that needs a look. A test should use a config whose lastuser nsrsbh matches the second user and check that it is preselected. It should also cover a config with no lastuser, where selection falls back to index 0.